The EQ diagram has three faults. Inserting a point can index past the end of the point list, probably when the cursor lies beyond the last point. The generated curve can hold two consecutive points with the same X, which can give vertical jumps or duplicate entries. After the system tick counter wraps, dragging may stop updating indefinitely. All three make editing unreliable. Insertion should stay in bounds, curve points should have distinct X values, and drag throttling should survive the wrap.

In the insertion search, the loop reads both pointList[i] and pointList[i - 1]. An earlier branch sets index = i - 1 and breaks, and the later checks assume pointList[i] exists. The loop probably reaches i == pointList.Count, so I will guard every read of pointList[i] with i < pointList.Count. The read of pointList[i - 1] stays as it is, and so does the early return on an equal X. I will not rewrite the loop bounds, because that branch may rely on reaching the final index. When the curve is built, pts gets a new EqLinePoint whenever Y moves the right way and freq[j] >= initFre. After the cast to int, neighbouring frequencies can land on the same X. Before adding a point, I will drop the last entry if its X matches, so the newer Y wins. This applies in both the rising and falling branches, and it checks pts.Count > 0 first.

For the drag throttle, the comment says the mask keeps the tick count non-negative. But the subtraction (Environment.TickCount & 0x7FFFFFFF) - TickCount goes negative once the masked value wraps while TickCount still holds a large value. A negative result is below 20, so every update is skipped. Masking the difference with 0x7FFFFFFF gives the elapsed time modulo 2^31, which stays correct across the wrap. Tests should cover inserting past the last point, a curve with colliding integer X values, and a stored TickCount near 0x7FFFFFFF while the current masked tick is small.